The merged CSV output puts a trailing comma at the end of every data row. The header row has no such comma, so each data row ends up with one more field than the header. Data rows should end cleanly after the last quoted value, so the merged file parses consistently with its header.

The merge writer builds each data row by looping over the columns of both sources. It appends each value wrapped in quotes and followed by a comma, then writes the accumulated string with txtWriter.WriteLine. Every value gets a comma, the last one included, so each row ends in a dangling separator. The header line in the expected test output carries no trailing comma, which leaves data rows one field longer than the header.

The smallest fix is to drop the final character of outp before writing it. That keeps the existing concatenation loops untouched. I could rebuild the row with a join over the quoted values instead, but trimming the last comma is local and keeps the change minimal. If both t1 and t2 had zero length, outp would be empty and Remove(outp.Length - 1) would throw. Probably real inputs always have columns, but that is worth a look. The merge test's expected row should now end with "99.5" and no comma after it.